Two BCD conversion helpers in the RalriVo extensions both store the result of AscToBcd in a local variable and then return it right away. The extra local only adds noise. Tidy these helpers so they read directly, with exactly the same output as before.

Two helper methods in the RalriVo namespace work the same way. Each takes an integer value and a BCD length, builds a "D{n}" format string where n is iBcdLen * 2, zero-pads the value into a string, and calls AscToBcd with iBcdLen * 2. The result goes into a local bcdValue, which is returned on the next line. That local has no purpose. Nothing else reads it, so I can return the AscToBcd call directly. The format string and the length argument stay as they are.

This is a pure refactor, so behaviour should not change. That includes the case where the value has more digits than iBcdLen * 2, because I do not touch padding or truncation. Nothing else in the code needs to change. AmountToBcd sits between the two helpers and I leave it alone. A test should pin down that both helpers still produce the same byte arrays for a few sample values and lengths, including zero and a value that fills every digit.